The battle map's contextual tutorials (the PvP prizes explanation and the hard-campaign difficulty prompt) track their own "already seen" state and show their prompts through a separate confirm dialog. Other menus already check tutorial completion on the player account and use the standard alert modal. Both tutorials should follow that shared approach, so seen-state is consistent everywhere and one dialog style serves every screen.

Right now the battle map coroutine loops on UnreadContextualTutorial for X50_PVP_PRIZES and CAMPAIGN_HARD and marks each one with a menu-level ContextualTutorialCompleted. The PvP prompt goes through ModalBasicConfirm.Show, whose confirm callback is OnPVPPrizeTutorialClosed. The difficulty prompt passes OnCampaignDifficultyTutorialSelected. The loop then waits on sequenceReady, and the comment says every modal must call NextSequence. Those two handlers probably do little beyond that, so I will pass NextSequence directly. AllianceMenu already uses Account.ContextualTutorialHasCompleted, so I will switch both the check and the completion mark to the Account methods. Each tutorial is marked complete before its modal opens, which means each while loop runs at most once.

For the PvP prompt I will use ModalAlert.ShowAlert with a dictionary that maps button labels to actions. The 100070 label calls NextSequence and 100334 gets null, matching the old confirm and cancel arguments. I need to check that ModalAlert shows the buttons in insertion order. Adding that overload makes a bare null third argument ambiguous, so every existing ShowAlert(..., null) call in LoginMenu, CampaignMenu, MultiplayerMenu, LeaderboardsMenu and probably others needs an explicit (Action)null. A test should confirm that the confirm button advances the sequence and that each tutorial is recorded on the account, so it is not shown again.